While an AI racer is in its disabled state, a frame where the downward ground check finds nothing wipes out the racer's remembered last ground contact. The stored point and normal should only change when ground is actually found. Anything that later relies on that memory then stays valid.

In the disabled branch of RaceAI, the car moves along steerTracker.forward at disabledSpeed and then casts a ray down from 4 units above its position, up to 40 units, against CP.groundLayers. The ray writes straight into the lastGroundedPosition field. Because it is an out parameter, the field is overwritten even when the ray misses, probably with a default hit whose point is the origin and whose normal is zero. The snap itself only runs inside the if, but the stored value is already corrupted. Any later use of lastGroundedPosition, probably respawn or recovery logic that I still need to check, would then get that empty point and zero normal.

The simplest fix is to cast into a local RaycastHit and copy it into the field only when the ray hits. The snapping to point and aligning m_transform.up to the normal stays as it is. On a miss, the car keeps moving but the last good contact is kept. This seems better than resetting or flagging the field, because callers expect a real ground sample. A test should drive a disabled car over a gap deeper than the ray can reach. It should then check that lastGroundedPosition still holds the final ground point and normal from before the gap.